Automatic printer selection can pick the wrong device. A virtual printer such as "Microsoft Print to PDF" is picked over a real receipt printer whenever its driver name or port happens to sound thermal, for example "POS 80mm Thermal Receipt" on a USB port. Virtual printers should never win the automatic pick. Separately, the printer state should tell the operator in plain words when a Windows printer reports a problem such as being out of paper.

EscolherImpressoraSozinho scores each printer by keywords in its driver name and port, and gives up when there is a tie. A tie leaves selectedPrinter empty. The current test gives the PDF printer a weak driver name ("pos 80mm") and a PORTPROMPT: port, so the Elgin probably wins on score alone, and nothing proves that a virtual printer is actually excluded. Once the driver reads "POS 80mm Thermal Receipt" on USB003, the PDF scores 43 points (pos, 80mm, thermal, receipt and USB) against the Elgin's 23. The fix is to discard virtual printers before any scoring happens. Tuning the keyword weights would not do it, because any set of weights can be beaten by a driver name that stacks the right words. The test should feed exactly that high-scoring PDF entry and still expect "Elgin i9". The tie case should still return false with an empty selection.

For ImpressoraWindows.Estado, I want the Windows status bits turned into Portuguese words. PRINTER_STATUS_PAPER_OUT (0x10) should read "sem papel". The existing "não encontrada" and "pronta" cases must keep passing. The test harness probably fakes each printer as a folder under Impressoras, so the test writes "0x10" into the status file for "Escritorio" and deletes it in a finally block. That keeps the other tests, which expect that printer to be ready, unaffected. The other status bits still need their own mapping.